The COM interop classes in the BribeTro namespace, such as SmallTextBoxClass, have their coclass interfaces and the events they implement through their __X_Event interfaces missing or scattered. As a result, the interop surface is incomplete. The coclass interfaces and events should be declared uniformly for every control and dialog so the assembly is consistent and compiles cleanly.

Today SmallTextBoxClass is a single non-partial class that implements SmallTextBox, _SmallTextBox and __SmallTextBox_Event, with extern methods such as EnableNumericOnly. The events it owes through __SmallTextBox_Event need to live somewhere. I want the coclass interfaces and the event declarations for all the classes gathered in one place, next to the event interfaces, rather than repeated inside each class file. To do that, each XClass has to be partial, so a second declaration can carry its virtual extern events. Merging everything into the class bodies would also work, but it scatters the same pattern across dozens of files.

I am making SmallTextBoxClass partial. Its attributes, base list and members stay as they are. Partial declarations have to agree, so I need to check that the companion declaration adds no conflicting base or attribute. I also need to check that every other XClass gets the same partial modifier. A build should show that each class compiles and implements every member of its __X_Event interface exactly once.